GetFirstDescendant should return null when no node of the requested type exists below the starting node. Today the search seems to fail instead once it walks past a job object, the leaf level. Callers probing for a missing descendant need a plain "not found".

GetFirstDescendant starts from the instance itself when includeSelf is true, and otherwise from Children.FirstOrDefault(). It then keeps stepping to child.Children.FirstOrDefault() until it hits the wanted type or null. At a leaf such as LantavoJobObject, Children is probably null rather than empty. In that case the walk dereferences null instead of ending, so a search that should find nothing throws. I will make both Children accesses null-conditional. A missing collection then counts as "no child", the loop ends, and the method returns null. I prefer this to changing how leaves expose Children, because that may affect other code and would need a closer look first.

The tests should cover both ways in. One starts at the leaf with includeSelf true and asks for a type that is not there, such as a LantavoJobPage. The other starts at the item with includeSelf false and asks for a LantavoJobItem, so the walk goes all the way down. Both must return null.